Searching backwards through the tree with FindPrevNode gives the wrong node when the start node has children. In a tree of A and B, where B holds B1 and B2, and B2 holds B2a, a backward search from B should land on A. Today it lands on one of B's own children, because the search looks inside the start node's subtree. The same happens one level down: searching back from B2 should give B1. "Previous" should mean a node that comes before the start node, never one of its descendants. This applies to both tree-search classes.

FindNode walks the tree in the requested direction. It runs a root-level loop and then a per-node recursive loop. A node is skipped until the start node has been seen, and isFoundStartTreeNode is set only after that node's own check, so the start node never reaches the delegate. Going backwards, the loops still recurse into a node's children after testing the parent. So when the walk reaches the start node, it skips the node's own check, marks the node as seen, and then descends into its children. Those children now count as "after the start" and are checked first. A backward search from B therefore returns a child of B instead of A. Going forwards this is correct, because children really do follow their parent, so only the backward case is wrong.

The smallest fix is at the two recursive calls, the one over treeView.Nodes and the one over treeNode.Nodes. I short-circuit so a node equal to startTreeNode is not descended into: the comparison comes first, then FindNode. I could change the direction-specific ordering so the backward walk becomes a true reverse order. That would change which nodes backward search visits elsewhere and is a much larger change in behaviour. Skipping only the start node's subtree fixes the reported case and leaves everything else alone. The forward branch keeps its current call, so forward search still checks the start node's children. The doc comments on FindPrevNode and FindNode, and the comment in the backward loop, need updating to say that the start node's children follow it and are not searched.

The other tree-search class has the same two recursive calls and needs the same guard and comment wording. The test should build A, B(B1, B2(B2a)), with a delegate that accepts any node. From B it must return A. From B2 it must return B1, which pins down the nested case and shows that B2a is no longer picked up. The same test belongs in both test projects.